Two ball-phase behaviours of the battle scene have no test coverage. Tapping the recall button while balls are in flight should end the volley: the round should reach its end status within a short time and no ball should still be simulated. After the speed-up wait, every ball still flying should move at the boosted speed. Without tests, regressions in either can ship unnoticed.

The existing suite enters a level, shoots, and waits on map statuses collected in m_Statuses. It does not exercise the Button_Recover under BallRunPanel or the BallSpeedUp phase. I want one test that clears the recorded statuses and shoots. It waits for BallRunning, taps the recover button found by its full hierarchy path, then runs the engine loop until RoundEnd appears, within 0.5. On failure it prints the status sequence. It then asserts that no ball in MapBallItemController.BallList still has a simulated rigidbody. That pins down both the status transition and the physical stop, since a recall that only flips status but leaves balls moving would still be wrong.

For the speed-up, I enter level 3, probably so the volley lasts long enough to reach BallSpeedUp. After that status I step one frame so velocities are applied. I check that some ball is still flying, so the test can't pass on an empty set. Then I check each flying ball's linearVelocity magnitude against BallSpeed times BallSpeedUp from MapConstDTO, to one decimal place, allowing for float drift. No production code changes here.